The parameter check in the Generic Function dialog is hard to follow because its locals have meaningless names. There is a counter called num, a cell value called text, a validity flag called flag, and an outer exception variable ex2. Anyone tracing why a row turns red, or why the dialog refuses to download, has to decode what each of these means first. I want CheckParms to read clearly, with names that say what each value holds. The check's behaviour, the cell colouring and the logged messages must stay exactly as they are.

CheckParms walks the rows of paramGrid when mDownloadParms is non-empty. For each row it looks up the Parameter by the slot address stored in the row's UserData and reads column 1 as a string. A null cell is turned into an empty string only for a ParameterString. The value is run through SetDisplayValue and Check only when the text is non-empty or the parameter is a string parameter. The value cell is coloured white or red from the result, and every failing row, or the empty-list case, adds to a counter. The method returns true only when that counter is zero. The logic is sound, but the names num, text, flag and ex2 hide intent. That is the whole need here: readability, with no behaviour change.

I'll rename num to invalidCount, text to cellText and flag to isValid, which match what the surrounding comments already describe. The outer catch's ex2 can become ex. The inner catch's ex is scoped to its own catch block inside the try, so reusing the name in the sibling outer catch is legal C# and doesn't shadow anything. I'm deliberately not restructuring the method, for example splitting out a per-row validator or simplifying the `(cellText != null && !cellText.Equals("")) || parameter is ParameterString` condition. Doing that would mix a refactor into a rename and risk subtly changing which cells reach Check, especially the rule that an empty non-string cell stays invalid without being written to the dataset.

Nothing outside this method refers to these locals, so no other code needs to follow. This cleanup sits alongside similar tidying elsewhere, such as dropping redundant casts and temporaries. Any test should pin down the unchanged outcomes. An empty mDownloadParms returns false. An empty cell for a non-string parameter is red and counted invalid. A null cell for a ParameterString is checked as an empty string. An exception from SetDisplayValue or Check marks the row red without aborting the loop.